The social-menu test in which the user accepts Ann's friend request never says what the backend answers afterwards. It does not say that Ann now shows up in the user's game-friends list, or that Ann's own friend list holds the local player. Whatever the screen shows after acceptance comes from answers the test never wrote down. The test should queue those two backend answers itself, in the shapes the backend really uses (a friends entry carries her name under "displayName", a challenger under "name"). Then it checks that the menu renders real backend data, and the expectations are visible in the test.

Today AcceptRequestFromAnn builds Ann inline as the challenger: an id of "player-ann", her name under "name", an FB external id, and scriptData holding playerData (Chips 12345, Level 7, LastPlayedMatch "MIAMI"). It queues a ChallengeIssuedMessage, delivers it and runs the engine loop once. The test then clicks tab 1 and checks the chips text. It clicks tab 1 again and expects exactly one FriendsFriendPlayerItem carrying the localized "YOU" label. Nothing in the test supplies a ListGameFriendsRequest answer or a GET_FRIENDS_LIST answer, so whatever lets those assertions pass comes from outside the test. I need to look at how GS treats requests that have no queued answer. It probably falls back to some default that the companion changes tighten.

I want both answers written out in the test. Before accepting, I queue a ListGameFriendsRequest answer whose "friends" list holds Ann. Before the second tab click, I queue a GET_FRIENDS_LIST answer whose scriptData "friends" holds one entry with the id GS.LocalPlayerId. That is the user who accepted her, and the "YOU" row should come from that entry.

The backend describes Ann in two shapes that differ only in the key for her name. So I lift her into a static helper, Ann(nameKey), that returns the full dictionary with the name under the given key. The challenge passes "name" and the friends answer passes "displayName". Copying the dictionary would risk the two copies drifting apart on playerData, which the chips assertion depends on. A helper that always uses one key would hide a real difference in the payload formats. AcceptRequestFromAnn keeps its job of queueing and delivering the challenge; it just asks the helper for the challenger.

The existing local named `you`, used for the friend row, would clash with the new dictionary for the local player. I rename the row variable to `row` and keep its assertion the same. Order matters too. The ListGameFriendsRequest answer has to be queued before AcceptRequestFromAnn, since acceptance probably triggers the friends refresh. The GET_FRIENDS_LIST answer has to be queued before the second ClickedTab(1). If GS serves queued answers in order per request name, each queue must match the number of requests the flow actually makes. I should check that a stray extra request does not eat an answer meant for a later step.

The test should still pin down several things. Ann first appears only through the backend friends answer, with her "displayName" rendered. Her chips show in the menu's short form. "player-ann" is what gets passed to backendGetSocialFriendlist. Her friend list yields exactly one row, and it is marked "YOU" because its id matches the local player. The final Assert.Empty(_errors) stays, so a payload in the wrong shape shows up as a failure rather than a silent blank.